Each command panel builds its input rows by hand, with its own label, hard-coded coordinates and Controls.Add calls. The same block is copied across many panels, and the column offsets already drift (109 in some panels, 116 in the Cepas one). The layout and the hex-dump response code should be shared, so that panels line up and stay short.

Today frmSRI_WriteBlock builds its fields inline as field initialisers. It adds a "Block Number" label at (12, 54) and a NumericUpDown at (109, 52), then a "Data" label at (12, 83) and a TextBox at (109, 80). Each row is a pile of property assignments. Read Block, the ISO14443B APDU panel and the Cepas record panel repeat the same pattern with small differences in position. Several panels also hand-roll the loop that turns bytes 6 onward into hex, with a count of pRxBytes[2] - 3.

I would rather have frmCommandPanel own the layout through an AddRow helper. The helper takes a label text and a configured control, places both in the next row, and returns the control. Each panel then keeps only its own settings: size, Maximum, MaxLength, default Text and alignment. The fields stop being initialised at declaration and are assigned from AddRow's return value. A ShowHex helper takes the place of the copied hex loop. One such caller still builds its own strData and now leaves it unused, which probably needs a look. Some files no longer need `using System`.

A test should check that the rows come out in order with a matching left column, and that the write panel still reads nmBlock and txtData the way it did before.